The two GetSineWave overloads in DotNETRoutines pull in Microsoft.VisualBasic only to call Interaction.IIf when sizing the output buffer. That adds a Visual Basic runtime dependency to a C# interop wrapper. IIf also boxes its arguments and evaluates both branches. The methods are padded with single-use locals (A, B, C, D) and ref aliases that hide what is passed to the native call. The wrapper should drop the VB dependency and read as ordinary C#. Buffer sizes, arguments and the documented failure cases for an empty Gen or a zero sample_count must stay exactly as they are.

Both overloads size the return array with Convert.ToInt32(Interaction.IIf(ComplexData, sample_count * 2, sample_count)). That is the only reason the file imports Microsoft.VisualBasic. The array array-size choice is already expressed exactly by a plain C# conditional, ComplexData ? sample_count * 2 : sample_count, with no boxing or conversion. The rest of each method copies values into throwaway locals before calling _GetSineWave. In the array overload that is Gen[0] into a ref local B, gen_count into C, and ret[0] into a ref local D. In the single-generator overload it is the constant 1 into B and ret[0] into C. I can pass ref Gen[0], gen_count, ref ret[0] and the literal 1 straight into the call. A ref to an array element in the argument list refers to the same storage the ref local did.

Once IIf is gone, the using for Microsoft.VisualBasic can go. I still need a look at whether the project reference is used anywhere else before dropping it from the project.

The edge cases have to behave the same. An empty Gen still throws IndexOutOfRangeException at Gen[0] before the native call. A sample_count of zero still yields an empty array that throws at ret[0]. The evaluation order moves slightly: the index checks now happen during argument evaluation rather than in separate statements. They still happen before _GetSineWave runs, and I'll fold the two explanatory comments into one that says this. The normalize and ComplexData short conversions stay untouched, and the single-generator overload still passes Convert.ToInt16(false).

A test should pin down the returned array length for ComplexData true and false, at 2× and 1× sample_count. It should also check that both empty-input cases still throw before reaching native code.